Text printed through the Argox TrueType text call, such as font names, label IDs and label data with Chinese characters, has to reach WINPPLA.DLL as the null-terminated ANSI strings the library expects. It should not depend on whatever string handling the declaration picks up by default. Labels must print correctly no matter how the project's interop defaults are set.

Today A_Prn_Text_TrueType is a plain VB Declare with three String parameters: FType, id_name and data. Nothing on them says how they are passed. The string form therefore comes from the Declare's implicit character set, which for a Declare with no Ansi, Unicode or Auto modifier is probably ANSI. The native routine takes C char pointers. If a string ever goes across as UTF-16, or in some other form, the font name would not match and the data would print garbled or cut short after the first character. I want this call pinned down at the signature, so I am marking each of the three strings as UnmanagedType.LPStr. I am not changing the whole Declare to Ansi, and I am not rewriting it as a DllImport. That leaves the integer arguments and the return value alone, keeps the style of the other declarations in the class, and limits the change to the one routine that carries printable text.

The A_CreatePrn filename parameter is also a String with no explicit marshalling. It probably deserves the same look, but I am leaving it as it is for now. On ANSI conversion, characters outside the system code page still turn into replacement characters. The attribute does not fix that. A check should print a label with Chinese text and a named TrueType font and confirm that both the glyphs and the font come out as expected.